When two people-checking requests (protocol 10335) are built before the first is sent, the first one goes out carrying the second request's people id. Each request should send the id it was built with, while the shared last-requested id stays readable as it is today.

Right now REQ_cmd_peoplechecking_req keeps the people id only in the static PeopleId property. The constructor overwrites it, and Serialize writes PeopleId after base.Serialize. That means every instance serializes whatever the most recent constructor stored. The doc comment even says so: a new request replaces the id an earlier unsent request would serialize. If requests are queued or built ahead of sending, the server gets the wrong id for all but the last one.

I could make PeopleId an instance property. But it is public static with a private setter, so other code probably reads it as "the last requested id", and that still needs a look. To avoid breaking those readers, I'll keep the static as it is and add a readonly per-instance field. The constructor sets both, and Serialize writes the field. I'll rewrite the doc comment to match. A test should build two requests with different ids, serialize the first one, and check that it writes the first id while PeopleId holds the second.